The flight test scenery doesn't name the camera UI the way the game scene does. The camera icon is built as "KameraSimgeButonu" and the camera-selection dialog as "KameraDialog". The real scene calls them "KameraSimgesi" and "KameralarDialog". Because the names differ, the camera tests exercise a hierarchy the game never has, and they can't show whether the camera buttons actually find their dialog. The scenery and its tests should use the real object names. Every camera control should be tied to the dialog it opens and closes.

Today the scenery builder creates the camera icon GUI object as "KameraSimgeButonu" and also gives its KameraGecisleri the id "KameraSimgeButonu". It builds the dialog as "KameraDialog", plus the exit dialog and the eight camera and exit buttons, each with its own id. The tests drive everything by object name. They click "KameraSimgeButonu" and check that "KameraDialog" is shown or hidden. KameraGecisleri probably reaches the dialog by looking up that object name, which only works because the test scene happens to use that name. Once the objects carry the game's names, that lookup would fail.

I'll keep the script ids as they are, including "KameraSimgeButonu" for the icon, so the per-id behaviour doesn't move. I'll rename only the GameObjects: the icon becomes "KameraSimgesi" and the dialog becomes "KameralarDialog". I keep the GUITexture returned when building the dialog. After all the buttons exist, I walk every object's KameraGecisleri components and set their KameraDialog reference to that texture. Writing it as a SelectMany over Engine.Objects needs System.Linq. I prefer an explicit reference over just renaming the string the script searches for. A string lookup would break again the next time a name drifts, while a reference mirrors how the dialog would be wired up in the editor.

The assignment has to run after the whole button loop, so the exit-dialog buttons get the reference too, and so does the icon, which is what shows the dialog. The zoom limits on KameraMainBn stay as they are. The tests need to click "KameraSimgesi" and check "KameralarDialog". They should still pin down that the dialog and all buttons appear together with the touch lock on. Picking any camera should hide them and leave exactly that camera active. The exit button should hide "KameralarDialog" while it shows the exit dialog. The zoom bounds of 30 and 80 should still hold.